The bank pages and the lobby room items call two helpers through the one- and two-letter class names `mn` and `mp`. One opens and closes pages. The other formats coin amounts for display. These names say nothing, so anyone reading a withdraw handler or a message-box callback has to look up what `mn.bas` or `mp.bds` does before they can follow the flow. I want these call sites to read clearly, with the page handling and the amount formatting named for what they do. Behaviour, layout and displayed text must stay exactly as they are.

Right now the bank page code calls a page-handling class called `mn` wherever it needs to close a page or fetch one. Examples are `mn.bas(mn.sn)` at the start of the query and insert-bank handlers, `mn.bas(mn.zt())` in the message-box OK callbacks, `mn.bas(mn.bau())` when the bank closes, and `mn.bax(mn.zt(), false)` or `mn.bax(mn.zx(), false)` to get a message box or tips page. Balances and amounts go into text fields through `mp.bds(...)`, as with `mWithdrawBalance.text` and `mWithdrawAmount.text` after the withdraw input is confirmed. The same pattern repeats in the vertical subclass, in the other bank page, and in the room item that fills in the royal, 5K, STR and 4K jackpot texts.

The problem is readability, not behaviour. Neither class name says what it is for, so every call site is hard to follow. I will give the page class a descriptive name, `PageManager`, because it clearly drives opening and closing pages. The formatter becomes `CoinFormat.Grouped`. That name says it is a coin formatter and hints at the grouped output I expect it gives, though I should confirm this against its body. I am keeping the method and member names on the page class (`bas`, `bax`, `sn`, `zt`, `zx`, `bau`, `bae`, `bal`) for now. Renaming the class is a mechanical change I can check easily. Renaming every member at once would make the change much larger and riskier, and what each member means is still unclear in places. Sound ids such as `mt.xu` and `mt.xs` are left alone for the same reason.

For the formatter I could add a `Grouped` wrapper and leave `mp.bds` in place. But then two names would mean the same thing, and callers would drift between them. I prefer one name that every caller uses. If anything I can't update still depends on the old name, the compile will tell me, and I can decide then.

The rename has to reach every caller. That covers this page, its vertical subclass, the other bank page and the room item, plus probably other pages that open message boxes or format coins. A project-wide search for `mn.` and `mp.bds` is the check. The static callbacks such as `_OnCloseMessageBoxButtonClickHandler` and `onInfoCallBack` call the page class statically already, so nothing about instance access changes. I also need to confirm that the formatter takes the same argument types as before. `_OnWithdrawInputOk` passes a `long`, and the balance fields and room jackpot fields may have other numeric types, so the new signature must accept all of them without a silent conversion.

The edge cases stay as they are. The null checks on the page returned by `bax` remain, so a tips page or message box that fails to load is still skipped quietly. In the room item, the history-page click still plays the sound and calls `bax(bal(), false)` even when the history page is missing. The early `bas(sn)` close in the query and insert handlers still runs before the event is read.

A test should pin down that formatting is unchanged. The same balance values, including zero and large amounts, must produce the same strings as before. It should also check that the bank close path still closes the page and then asks the lobby for a balance check, and that the message-box callbacks still close the box.